The weld monitoring code has many casts that do nothing: an index is cast to int when it can already be used as a list index, and a value is cast to byte, bool, char or float when it already has that type or converts to it without one. These casts appear in the button-report handling, the weld file number lookup and in neighbouring modules. They make long indexing expressions harder to read, and they suggest a narrowing conversion where there is none. I want them removed throughout. Runtime behaviour must stay exactly the same.

In this file the button-report and join handling indexes GlobalVariables.objCurrentPart.lWeldList in several places. Every one of those index expressions wraps its value in an (int) cast. One is GlobalVariables.usActiveWeldIndex and the other is GlobalVariables.sJoinStruct.iPreviousCompletedWeldIndex. The results go to BuildButtonReport, to the usWeldNumber comparison in the joint search loop, and to reading lScheduleList[0].bWeldFileNumber before the 1 to 98 range check that decides whether SendWeldFileNumber runs. The "us" prefix suggests a ushort and the "i" prefix an int. Both convert to int implicitly, so the explicit cast only adds noise to already long lines.

The same pattern shows up elsewhere. The DeviceNet SendWeldFileNumber indexes lWeldList with (int)usActiveWeldIndex. The MWCI screen code casts iWorkingVariable to int before indexing lGasTypeList, lPTTypeList and lPTStartTypeList. Ethernet and RTA code writes (byte)0, (byte)0x20, (bool)false, (char) on string characters, and (ushort) on a byte read from bMessageArray. CalcPartParameters casts uiArcDuration to float. RTA_SetWeldFaults casts bSPProcessFault and bSPProcessFault2 to byte. Each of these is either a cast to the type the value already has, or a widening conversion C# performs implicitly. The cast is also redundant when a constant fits the target and is assigned directly. Dropping the cast does not change the emitted conversion. An implicit uint to float conversion is the same operation as the explicit one.

I am doing this as a pure mechanical cleanup and not folding in other changes. I could change the declared types of the index fields, for example make usActiveWeldIndex an int. That would ripple through every writer of the field and could change how it is serialized or compared. Keeping the types and removing only the casts is the smaller change with no behavioural risk. I leave alone casts that do real work. The (int) on bActiveMWCIScreen stays, because it probably converts a byte or enum where the conversion is required or intentional. The (byte) narrowing of usProcessFault and its shifted forms stays too, because it discards bits on purpose. The (ushort) that wraps the OR in the login parsing also stays, because byte arithmetic promotes to int.

The compiler is the main check. If any field I assumed to be int, ushort or byte is really long, uint or a wider type, the build fails where the cast is removed. In that case I keep that particular cast rather than change the type. I should confirm the declared type of iPreviousCompletedWeldIndex in sJoinStruct and of iWorkingVariable. For the char array in the weld label, indexing a string already yields char, so nothing changes there. I also need to confirm that bSPProcessFault and bSPProcessFault2 are bytes. If either is wider, its cast has to stay.

The list indexes carry the same out-of-range exposure as before. Removing the cast neither adds nor removes a bounds check. For example, the gas type index still relies on the stored value being 0 to 8, as the existing comment says. I am not trying to address that here.

For verification, the build must succeed with no new warnings. Existing behaviour is what a test should pin down. A test should check that the button report for the active weld carries the same weld number. It should check that SendWeldFileNumber sends the same byte for a given schedule. It should check that the accumulated arc time and wire totals from CalcPartParameters are unchanged for a known uiArcDuration. Finally, the RTA weld results bytes should match the process fault values as they did before.